The high-speed I/O editor lets the user act on the input response time question, but nothing takes the user to that item in the parameter window of the element it belongs to. We need a way to open that window at the item by its ID, so the user can see it and edit it.

This common helper class currently only gathers links into m_CurrentLinks and reports whether any exist. It has no means of sending the user to a specific parameter item. The high-speed I/O editor finds the InputAnswerTime child of the HighSpeedIO element under the project root, and it needs to show that item.

The editor already talks to other windows through EventTransfer, so I won't add a direct call into the window. Instead I'll add a static JumpGuidanceView that takes the item ID and the IElement. It puts the ID in dwParam1 of a ParamEventArgs and fires EventType.ActiveParameter at element.Id. The receiving editor treats that as activation of the item.

If the element is null, the method returns quietly. The editor's own lookup can come back null, and this guard means callers don't have to check twice.

A test should confirm two things. First, one ActiveParameter event is fired to the right element ID carrying the item ID. Second, nothing is fired when the element is null.